After merging cards, the merge popup shows the new attack of 24, but once it is closed the card in the battle formation and the card info panel may not reflect that value. Both should show the merged card's current attack, so players see what they actually have.

The player test for merging already checks that the merge popup shows AttackText "24". It then clicks Ok, switches to the non-selected inventory tab, and checks only that BattleFormation lists BattleFormationCard_10 and BattleFormationCard_11. Right after that it clicks BattleFormationCard_8 to sell it, yet never checks what that card or CardInfo display. The popup's attack is probably computed fresh while the formation card and the info panel are filled once and not refreshed when the merge finishes. That would leave them stale while the test still passes, because the test only checks which cards are listed. I still need to look at how these views are refreshed.

I want the test to check the same visible value everywhere. After the tab switch, BattleFormationCard_8 should show AttackText "24", and CardInfo should show AttackImageText "24". Both checks go before the sell step, so they test the state straight after the merge and not after a later click has reloaded the views. Any refresh in the game code should be pinned by these two checks.